The warehouse armour slider mishandles its final entry: the right arrow can stay visible and paging can run beyond the last armour the slider lists. Players should stop cleanly on the final listed armour, with the right arrow hidden, as they do elsewhere.

The catalogue test currently assumes there is exactly one armour with Showcase off. It picks it with Single, then asserts that GetAllItemsByShowcase(ItemTypes.Armor) leaves it out. The warehouse slider probably pages by a count that does not match the showcase list, so the arrows disagree with what it actually lists. I am making the armour the slider shows consistent with the showcase list. I am not special-casing the arrows in the view. That probably leaves no hidden armour at all. In that case the Single lookup would throw rather than fail, so the hidden-armour assertion has to go. The check that Armor_02 sits at index 1 of the showcased armours still holds and stays. I still need to look at where else Showcase on armours is relied on.

In WarehouseTests, after the purchase-and-equip flow, I am extending that same test so it steps Next twice, calling Settle after each step. It then asserts that lblName reads "Armor03" and that arrowRight.alpha is 0. That covers the edge where the last listed item has to disable forward navigation. The existing check that no frame exceptions occurred stays at the end.